The prize-click handler names its dialog-references lookup `referenceBlocker`. That name suggests it points only at the blocker, when it actually holds the whole `pQuestDialogReferences` set. Rename it so the handler reads clearly and matches naming elsewhere in the quest UI, with no change in behaviour.

In `OnClick`, the `CoinScore` branch looks up "quest_dialogs_references" and takes its `pQuestDialogReferences` component. It then uses that to deactivate both `CoinDialog` and `blocker` before calling `cAnalyticsInterface.QuestCellPurchaseTry`. The local variable is called `referenceBlocker`, but it gives access to the coin dialog as well as the blocker, so the name misleads. The quest cell click handler already calls the same component `dlgRefs`, and I'm tidying local names there too, so I'll use `dlgRefs` here for consistency.

This is a rename of a local only. The `GameObject.Find` lookup, the `GetComponent` call and both `NGUITools.SetActive` calls stay exactly as they are. Nothing outside the method can see the name, so no other code has to change. I'm not adding null-handling for the Find result, which behaves the same as before. A test would only need to confirm that clicking a `CoinScore` prize still hides both the coin dialog and the blocker and still logs the purchase attempt.